A parts P/O's New Part only ever orders into stock. It should also be able to order for a work-order item, an OTC invoice, or an aircraft owner's stock, so that arriving parts land where they were ordered for. The existing P/O tests must keep passing.

After quantity and cost, New Part on a parts P/O will now ask where the line is going, through an EnterName_FromDropDown prompt with a c1Combo box and a cmdOK button. This test drives the dialogs in order from a queue of answers, so "LN-1", "1", "3" now runs out before the destination prompt. I add "Stock" as a fourth answer to each of the two lines. That keeps the test's intent, a plain stock line. It fits better than a special case in Driving that would skip the new prompt.

The shared Driving helper elsewhere also needs to learn the new form: fill c1Combo, then press cmdOK rather than cmdContinue. Service items take a second labor and parts pair, so those queues change too. The order of answers is what matters. A missing answer would probably leave a dialog open or give a null answer, which presses cancel. A new test should check that the Work Order, OTC Invoice and Stock (Owner) choices are saved in PO_Parts_Dest with the right number and item.